In the casualty-loss check of the interview logic, the local variable that collects the Form 4684 entries is named `year`. It actually holds the joined type, city, ZIP and date entries and is only tested for emptiness, so the name misleads anyone reading or maintaining the code. Rename it to say what it holds. Behavior must stay exactly the same.

Right now the code declares a String `year` and sets it to empty. Inside a try it assigns the concatenated InnerXml of four nodes under Settings.Default.Form4684Path: EntryTYPE-1A, EntryCITY-1A, EntryZIP-1A and EntryDATE-1A. The catch resets it to String.Empty. If it is not null or empty, CasualtyLossFromFire becomes true. None of those nodes is a year. The existing comments already say the joined text is only checked for emptiness and never parsed. So `year` suggests a meaning the value doesn't have, and a reader could go looking for parsing that doesn't happen. The fix is a plain rename to casualtyLossEntries, applied at the declaration, the initializer, the try assignment, the catch reset and the IsNullOrEmpty test.

I'm keeping the structure as it is. I'm not splitting the four lookups or replacing the catch-all with null checks, because that would change how a missing node is handled, and this task is only about readability. The variable is local to this block, so probably nothing else refers to it, though I'll still search the rest of the method. Existing tests should pass unchanged. A useful pin is that any single non-empty entry sets CasualtyLossFromFire, and that a missing node leaves it unset without throwing.